The API controllers return HTTP status codes as bare numbers. The catch blocks in ReportSubscriptionController, ThemeController, UserDetailController and others call StatusCode(500, ...), and the common response helper sets StatusCode = 200. These magic numbers are harder to read and search for, and they are inconsistent with ASP.NET Core conventions. Every controller should use the framework's named status code values, with no change to the responses clients receive.

In ReportSubscriptionController each action wraps its work in a try/catch. The catch logs ex.Message through _logger and returns StatusCode(500, JsonResponseHandler.JsonError(ex)). The same literal 500 appears in ThemeController and UserDetailController, and in the namespaced controllers that use this.StatusCode. The common response builder assigns StatusCode = 200. Nothing is broken. The bare integers are the problem, because a reader has to know what they mean, and a typo like 50 or 5000 would still compile. I'll replace them with the constants from Microsoft.AspNetCore.Http.StatusCodes: Status500InternalServerError and Status200OK. These are plain int constants, so the values sent on the wire stay exactly the same.

I'm choosing this over alternatives the code suggests. A shared helper or base-class method for the catch path would be a bigger refactor, and so would switching to Problem(...). Either could change the response body that JsonError produces. The using directive for Microsoft.AspNetCore.Http probably comes in implicitly through Controller's namespace or the global usings, but I should check each file, the Common helper especially, in case it needs an explicit using. The change should spread across every controller, not only the ones listed. A test only needs to confirm that a failing action still returns 500 with the JsonError payload and that the helper still reports 200.